The lane code in this file is hard to follow because it leans on internal tracker numbers instead of saying what things do. The once-per-attach check of the RBA signature configuration is named after a ticket and called a "hack". Several response lines carry bare ticket tags, and one comment points at a ticket instead of explaining the display choice. A reader without tracker access cannot tell what these mean. I want descriptive names and self-explanatory comments, with transaction results, response codes, messages and the check's timing left exactly as they are.

Today, when a device attaches, the handler looks at `base.Device.Properties.Driver`. If the driver is "rba" it sets a private boolean, `dr_4620_check_needed`, to true; any other driver sets it to false. Before a signature operation opens, the signature path calls `DR_4620_Hack`. That method returns at once if the flag is false. Otherwise it reads config "9","6" through `Ioctl(IOCTL_RBA_READ_CONFIG, ...)`. If the value is "1" it clears the flag. If not, it corrects the setting and reads it back, clearing the flag only when the readback is "1". The logic is sound. The problem is only that the names say nothing about the purpose, and the word "hack" makes a deliberate, documented step look like a stopgap.

The fix is to rename rather than restructure. The field becomes `_rbaSignatureConfigCheckNeeded`, which states what it tracks and follows the underscore convention the file already uses for fields like `_authRsp2` and `_transreq`. The method becomes `EnsureRbaSignatureConfig`, which describes its effect. I could move the check into the attach handler and drop the flag. I won't: the comment at the call site says the check must run before the signature operation opens because it may detach and find the device again. The existing doc comment also says a failed readback leaves the flag set so the next signature request retries. Running it lazily from the signature path, guarded by the flag, is the intended design, so only the names change. The field's doc comment loses its "As a result of issue DR-4620" opening, and the attach comment now names the new method.

The same cleanup covers the bare trailing tags. `//DR-5167` goes from the UnknownCard response, `//DR-4218` from the voice-auth decline line, and `//DR-2601` from the debit-sale "Transaction not Supported" line, along with that line's trailing whitespace. The codes "3130", "3139" and "3138" and their texts stay the same. The iup250/iur250/iuc250 branch comment pointed to DR-6437. It now says the UX calls for a blank display on those devices, which is what `po.DisplayLines = new String[] { "" }` does. Another file in the same effort drops its "RQB #678" comments in the same way.

I'm leaving the log strings alone. The "(DR-4620)" prefixes and the Verbose attach messages that still mention "dr_4620_check_needed" are output that someone may search for in existing logs, so changing them belongs in a separate decision. That leaves a cosmetic mismatch between the Verbose text and the field name, which is worth a follow-up.

Because the renames touch a private field and a private method, every reference should be in this file: the attach handler's two branches, the method's guard and its two clearing assignments, and the single call before signature capture. I still need to confirm nothing outside the class reaches these members by name, for example through reflection or a test helper, and search the project for any remaining uses of the old names.

A test should confirm that behavior is unchanged. Attaching a device whose driver is "rba" should make the signature path read the config. A non-"rba" driver should skip the read entirely. A readback of "1" should mean a second signature request in the same attach does not read again. A readback other than "1" after correction should throw and leave the check armed, so the next signature request tries again. The decline and unknown-card paths should still produce the same codes and texts.